In the PDO state machine tests, two timeout tests each repeat the same loop: step a machine until its Action is Idle, capping the count a little above its 1000-call timeout, then assert the Result. The copies are easy to let drift apart, and adding another timeout test means pasting the loop again. I want this stepping to live in one place and both tests to use it, with unchanged behaviour.

Two tests open-code the same loop. One is the ToggleMode test on an Rs232PdoStateMachine whose drive never shows the mode. The other is the BackToZero test, which runs over both Rs232PdoStateMachine and GmdPdoStateMachine. The loop calls machine.Do(0) while i is below 1010 and machine.Action is not PdoAction.Idle. Each test then checks that machine.Result is PdoActionResult.Fail. The cap of 1010 only means something next to the machines' 1000-call timeout, and nothing near the loop says that. If the timeout changes, both copies have to be found and edited.

I'll add a private static helper next to the existing ConnectedAxis helper. It takes a PdoStateMachine, runs the same bounded loop, and returns machine.Result, so each test asserts on the returned value directly. Taking the base type lets the BackToZero test pass either concrete machine, as it does now. A doc comment will tie the 1010 bound to the 1000-call timeout. Returning the Result reads better than having the helper assert, because a later test may expect a result other than Fail. The bound and the stop condition stay exactly as they are, so a machine that never goes idle still stops after 1010 steps and the tests still end. No production code changes, and the existing assertions keep pinning the behaviour.